Shop and other panels look up config constants with bare magic numbers, such as 14 and 15 for the shop refresh ticket item and the number of tickets a refresh needs. This is hard to read and easy to get wrong. Each lookup should instead use a meaningful, shared name.

In the tower shop panel, ManualFreshQuest calls GetCfgConstVo(14) to find the item id of the refresh ticket. It reads the player's stack from packageModel and counts a missing stack as zero. It then calls GetCfgConstVo(15) and compares the ticket count against that value to decide whether tickets are spent first. The numbers mean nothing unless you already know the config table. The same 14/15 pair is copied into the arena, black market, HuoXingKeJi and morra shop panels. Other panels hard-code ids like 72, 80, 91/92, 40, 31 and 23/24 in the same way.

I'll refer to each id through a named client-side constant such as SHOP_REFRESH_ID and SHOP_REFRESH_NUM and swap it in at every call site. Values must stay identical, so behaviour does not change. A few existing comments still cite "constant 14", and those probably need a look too. A test should confirm that the named constants resolve to the same CfgConstVo entries as before and that the refresh path still prefers tickets when the player holds enough.